The onboarding carousel pages lose their content when Android recreates a fragment, for example after a configuration change or process restore. The framework brings the page back with its default constructor, but the title, message, image and background resources are only passed through a custom constructor, so the restored page has no content, and tapping it can crash. Restored carousel pages should show the same content as before and should not crash when tapped.

Right now CarouselItemFragment gets its title, message, image and background resource IDs, plus an IOnClickCarouselItem callback, only through a parameterized constructor and keeps them in fields. The doc comment already admits these values are not restored when Android recreates the fragment with its default constructor. When that happens, OnViewCreated calls Activity.GetString on a zero resource ID. The touch handler calls onClickCarouselItem.ClickCarouselItem() on a null reference when the container is touched. There is also no public parameterless constructor, which the framework needs for recreation.

I will add an empty default constructor. The existing constructor will also write the four ints into an Arguments bundle under the keys "title", "message", "image" and "background". OnViewCreated will read them back from Arguments when it is non-null before it binds the views, so the freshly built path and the restored path both use the same source. Keeping the parameterized constructor means call sites do not change. The callback is an interface instance and cannot go into the bundle. So after recreation I make the click a null-conditional no-op instead of a crash. Re-wiring the listener from the host probably still needs a look. A test should recreate the fragment, for example by rotation, and check that the title, message, image and background still show, and that tapping the container does not throw.